In CarController, getRandomBlood copies the blood prefab reference into a local and then works through a second local with an unclear name. That reads as if a fresh copy were being made when it is not. The method should act on blood directly, so it is plain that the shared prefab's sprite changes. Behaviour must stay the same.

Today getRandomBlood assigns blood to bloodObj, takes its SpriteRenderer into rendereblood1, sets one of blood0, blood1 or blood2, and returns bloodObj. Because bloodObj is only another reference to the same prefab, the sprite change lands on blood itself. killBike then instantiates from that. The extra local suggests a clone that does not exist, and the name rendereblood1 is unclear. I will drop the alias, name the renderer plainly, and return blood. The same alias pattern probably appears in the bike, car, player-blood and grass getters, and those should get the same cleanup so readers are not misled there either.

Behaviour stays exactly as it is, including the edge case where Random.value is 1.0. The computed n is then 4, no case matches, and the prefab keeps its previous sprite. I am not fixing that here.

A test should pin down two things. After a call, the returned object is blood. Instances created in killBike carry whichever of the three sprites the prefab held at that moment.